Configuration classes that read a hardware serial number have to wrap UniqueDeviceId.Parse in their own try/catch so a malformed value doesn't break loading. One class even borrows another's internal helper for this. Users want a public non-throwing parse on the ID type itself, so any caller can use it.

Today UniqueDeviceId only offers Parse, which throws on bad input. TamAdapterConfiguration has an internal static TryParse that returns the default ID when the string is empty or Parse throws FormatException or OverflowException. A second configuration class calls TamAdapterConfiguration.TryParse directly. Parsing knowledge belongs on the ID type, so I'll add the usual bool TryParse(string, out UniqueDeviceId) there. It delegates to Parse, catches FormatException, and sets result to default on failure. Both setters then write straight into _hardwareSerialNumber, and the helper can be deleted.

The old helper also caught OverflowException and skipped Parse for null or empty strings. Before I rely on the narrower catch, I need to check what Parse throws for empty, null or oversized input, so the setters still never throw during deserialization. Tests should cover a valid ID round-trip, and should check that malformed, empty and null strings give false plus the default ID.